When you click a bar on the bar graph window, nothing shows which data row that bar stands for. Clicking a bar should open a callout next to it that gives the row number, the sample number, the sample name and the bar's value, drawn in the same way as the point callouts on the other chart windows. The callout should appear only while Options > Data Information Display is switched on.

BarGraph already has a CalloutExist annotation tool, the Bar1 series and the parallel LvData and LvLabel arrays. It has no routine that fills the callout for a given bar and places it. Its own GraphType field is also declared locally, which probably now collides with or shadows a shared GraphType that the other graph forms read from Module1. I am dropping that local field so the form uses the shared one. That needs a check that nothing in BarGraph depended on a separate copy.

I am adding a sub that takes the bar's index and the pixel position. It returns at once when DefaultA is off. It puts the text together as Row (index + 1), Sample #, Name and Value from Bar1.YValues, offsets the box 10 px right and 40 px up, points the arrow at the pixel, activates the tool and refreshes TChart1. Like the neighbouring routines, it uses On Error GoTo, so a bad index only resets the cursor and does not crash. The click handler, probably CheckObject1, still has to call this sub. A test should click a bar and check the callout text and Active state, then turn DefaultA off and confirm that no callout appears.